The image payload endpoints stop compiling once the shared DTO types in the wider move are in place. The value that ToJobImageType returns no longer matches the image-type parameter that GetImagePayload and GetImagePayloadLite expect. Both endpoints need to build again and keep returning the same payloads.

Both actions turn parm.ImageTypeCode into the domain image type with ToJobImageType and pass the result straight to server.Images.GetImagePayload or GetImagePayloadLite. A failed conversion throws inside the try block and is reported in the result. With the type moves going on elsewhere, the type ToJobImageType returns probably no longer matches what the server methods take, which looks like Solletra.IncuCyte.Models.Domain.Jobs.ImageTypes.AlysJobMaskType. Another controller in this effort handles the same kind of mismatch with explicit enum casts, for example BuildTypeCode and LastScanStatusCode.

I plan to follow that pattern and cast the converted value to the fully qualified AlysJobMaskType at both call sites. I use the fully qualified name so it cannot clash with the Models namespace changes. I am not changing the converter or the server signatures, because that work is wider.

One risk is that an enum cast carries the numeric value over without checking it. If the two enums number their members differently, the endpoint would quietly ask for the wrong image type. I still need to confirm that the numbering lines up. A test should request each image type code through both endpoints and check that the right payload comes back, including the full and Lite versions for the same identifier.